Picking a random online opponent does not work yet. The PvP multiplayer object has no way to look for a stranger. Leaving the current room is an empty stub, so backing out of the search, or giving up on it, leaves the player sitting in the Photon room. The wanted behaviour is this. Searching joins an open room if one exists, or opens a two-player room and waits in it. The selection screen can tell when a real opponent has arrived. Leaving the search really leaves the room, so a robot match or a return to the menu starts clean.

Right now PVPMultiplayer has a few flags, an Awake that sets Instance and calls DontDestroyOnLoad, and empty stubs such as StartGame, DeckSelected and LeaveCurrentRoom. Nothing connects to Photon for random play. The PvpSelection screen needs two things: a call to start searching and a boolean it can poll each frame. It flips to "Opponent found!" when that boolean is true, and otherwise falls back to a robot after Config.PVP_OPPONENT_TIMEOUT. So I add an opponentJoined field and a FindRandomOpponent method. The method resets the flag, sets the player name from GameManager.SCREENNAME, connects with GameManager.PHOTON_GAME_VERSION if not connected, leaves any stale room, and calls JoinRandomRoom.

I could have the screen drive Photon directly. Keeping it in this singleton is better, because the Photon callbacks land here. When JoinRandomRoom fails, OnPhotonRandomJoinFailed creates a room with MaxPlayers = 2 and we wait in it as master. OnJoinedRoom sets the flag from playerCount > 1. That covers joining someone else's open room, where the opponent is already present. OnPhotonPlayerConnected sets it true for the creator. Both handlers call the base versions so PhotonUtils keeps its own behaviour. LeaveCurrentRoom clears the flag before calling LeaveRoom. That way a late flag from the abandoned room can't start a match after the robot fallback or after a return to the menu.

Tests should pin down three cases. First, with nobody joining, the client is master with the right game version, ends up in "RealTime" against a robot, and is no longer in a room. Second, a remote join leads to "PvPRealtime" and not a robot match. Third, an existing room is joined as non-master, and OnBackToMenu leaves it.